Every caller of the price-lookup method that returns single, sharing, per-adult, child and unit prices must now pass the package-inclusive flag. Most callers have nothing to do with packages. The flag should be optional and default to non-package pricing, so existing call sites keep compiling and keep their behaviour.

The method takes a long list of rate parameters and out prices, zeroes all outputs, and forwards pFromBookNow and pIsPackageInclusive to getAveragePrice. pIsPackageInclusive is required, so every caller has to supply it, including ones that have no package context. The simplest fix is to give it a default of false. It is already the last parameter, after the out arguments and pFromBookNow, so the default is legal in C# and no reordering is needed. I prefer this to adding an overload that would repeat the whole parameter list.

Callers that pass the flag explicitly still behave as before. Callers that omit it get the non-package path, which is probably what they want, though I should check that getAveragePrice treats false as plain pricing. Other files may also need their call sites simplified. A test should confirm that calling without the flag gives the same prices as passing false.